When dairy goats are fed a supplement on a block and a left-over feeding rule sends the uneaten part back to the goats, the result depends on how the feeding months are split across timing rules. Putting October and November into one supplement timing rule gives a different pasture intake than putting each month in its own rule, because the goat leftovers get booked more than once. The same feeding plan should give the same result however the months are grouped. A test should lock this down so the farm reports stay stable.

Right now the supplement-on-blocks calculation loops over the timing rules. For each rule it runs CalculateSupplementDryMatterMonthEnterprise with the utilisation of the matching feed-on-blocks rule. Then, still inside the loop, it looks up the DairyGoatEnterprise through FarmManager.GetEnterprise and calls AllocateDairyGoatLeftOvers when there is one. The comment there already admits the problem: leftovers are reallocated after every timing rule, so when several timing rules match, goat leftovers can be booked more than once.

The cause is where that call sits, not how the allocation works. I probably can't safely make AllocateDairyGoatLeftOvers track what it has already handed out. That would add state and would still tie the answer to the order of the rules. The natural unit is "all the timing rules for this feeding," and leftovers from all of them should be reallocated once. So I'll move the enterprise lookup and the AllocateDairyGoatLeftOvers call out of the loop, to run once after it, and replace the comment with one that says this. With a single timing rule the call still happens once, so that case should come out the same as now. With no goat enterprise nothing changes, because the null check stays. I should still check whether AllocateDairyGoatLeftOvers reads anything that only holds the state of the last rule, rather than everything gathered over the loop. From the name and the surrounding code it seems to work from accumulated totals, but that needs a look.

One edge case: if the loop runs zero times, the call now still happens once after it. That should be harmless if there is nothing accumulated to reallocate, but it is worth checking in AllocateDairyGoatLeftOvers.

For the test I need a goat farm that feeds a supplement and has a leftover rule. The existing test helpers build a dairy farm from Farm() and swap in goat pieces with string replaces. I'll add a GoatsFedHay builder that takes the timing-rule XML. It uses Regex to replace the whole LivestockEnterprise with a 1000-doe DairyGoatEnterpriseType that has monthly stock recs for every month. It also uses Regex to replace the stock management rule with a LeftOverFeedingPastoralRuleType at Rate 30 that gives 100% back to the goats. It adds a 0.2 t imported hay supplement, plus the import and FeedSupplementOnBlocksRule on block 10 with WireFeeder utilisation, and changes DairyOnBlockType to DairyGoatOnBlockType. Singleline regex is needed because those elements span lines, so the file needs System.Text.RegularExpressions.

The test builds the same feeding two ways, using SupplementFedOnBlockTimingRuleType with October and November at Amount 50. In one, both months are in rule 93. In the other, rule 93 holds October and rule 94 holds November. Both go through CalculateWithoutMessages, so there must be no warnings as well. The test then asserts that the block's BlockPastureProductionReportType PastureIntake is equal for the two. Leftover supplement eaten by the goats displaces pasture, so double-counted leftovers should show up there.

I'm comparing the two arrangements against each other rather than against a fixed number. That pins down exactly the invariant that matters, independence from how the rules are grouped, without tying the test to model constants. Using an exact Assert.Equal on doubles is reasonable, because the two paths should do the same arithmetic once the allocation runs a single time. If it turns out flaky, I can switch to a precision argument.